When a workbook is opened whose conditional formats compare cells against text or against another cell, those rules don't survive being written back. Examples are "equal to Pens" or "greater than =$B$1". Clearing such formats and then undoing gives back rules whose formulas differ from the file. The text criterion gains an extra layer of quotes, and the cell reference turns into the literal text "$B$1", so the highlighting no longer matches. Imported cell-value rules should round-trip, so that undo and save reproduce the exact formulas the workbook started with.

Today the import of a cell-value rule copies the XlsIO formula straight into the rule. FirstFormula goes into PrimaryValue and SecondFormula into SecondaryValue, with no unquoting. A non-empty Text still takes precedence for PrimaryValue. The export side follows a different convention. For GreaterThan and the other single-value operators, a numeric PrimaryValue goes into the formula as written, and anything else goes through QuoteString, which wraps it in double quotes and doubles any inner quotes. Between does the same, but both bounds must be numeric to stay unquoted.

So the two directions disagree about what PrimaryValue holds. The export treats it as a plain value, while the import stores the formula text. Take an equals-"Pens" rule. The file holds "Pens" with its quotes, so PrimaryValue becomes that quoted string. Exported again, it is quoted a second time and its inner quotes are doubled. A greater-than rule against $B$1 imports as $B$1, which is not numeric, so it is exported as the string literal "$B$1" and compares against text instead of the cell. Whenever the rules are rebuilt from the model, the formulas change. Undo after a clear is one such case, and saving is probably another.

I want PrimaryValue to mean one thing in both directions: the value a user would type. A plain text value is text, a number is a number, and a leading "=" marks a formula, which matches how spreadsheet input usually works. On import I'll convert each formula back into that form. A formula that starts and ends with a double quote is a text literal, so I drop the outer quotes and collapse doubled quotes. A numeric formula stays as it is. Anything else, such as a cell reference or an expression, gets a leading "=". On export, QuoteString returns a value that starts with "=" without the "=", and quotes everything else as before. An empty value still yields an empty string, checked first. I prefer this to teaching the export to recognise already-quoted strings or references. Guessing at a bare value like $B$1 would be ambiguous, whereas the "=" prefix is explicit and matches what users type.

Some edge cases need care. A one-character formula consisting of a lone quote must not be treated as a literal, so the literal check needs at least two characters. A formula such as "a"&"b" starts and ends with a quote but is not a single literal. The new check would still unwrap it, which is a limitation I should keep in mind. For Between, a numeric bound paired with a reference bound sends both through QuoteString. The number gets quoted and the reference loses its "=", which matches the existing behaviour for mixed bounds. A user who really wants literal text beginning with "=" will now get a formula. That is the usual spreadsheet convention, but it is a change in behaviour.

QuoteString is internal static and may be called from places other than these switch cases, so I'll check its other callers before changing its contract. I'll update its summary and returns text to say that a formula value comes back without its "=". The comments on GreaterThan and Between should say that non-numeric values go through QuoteString and give =$B$1 as an example. The import comment should point to the new conversion.

A test should open a workbook built with ClosedXML that has an equals-"Pens" rule and a greater-than-=$B$1 rule. It should record the FirstFormula values, assert that they are the quoted "Pens" and $B$1, then clear both ranges and undo. After the undo the formulas must be identical to the recorded ones, and the rendered cell must still carry the fill colour.